The floorplan filtering and scoring code uses unclear local names. In the loop that filters library plans by bedroom count, bathroom count and country, the current floorplan sits in a variable called `gtest`, which reads like leftover test scaffolding. In the facade alignment score, the intersected closed domains sit in `closec`, which looks like a typo. Both names slow down anyone reading the matching logic. Please give these locals descriptive names that say what they hold. Behaviour must stay exactly the same: the same plans pass the filters and the same alignment scores come out.

Inside the loop over `planLibrary.Floorplans`, the code takes `planLibrary.Floorplans[i]` into a local named `gtest`. It then counts rooms whose `RoomFunction` is "Bed" and checks the count against `wishBedrooms`, counts "Bath" rooms and checks them against `wishBathrooms` with the offset by one, and switches on `Meta.Country` against the country settings. The name says nothing about the value, so I will call it `libraryPlan`. That matches the `LibraryFloorplan` type and the "library plan" wording the comments already use. In the Jaccard-style alignment method, `open` holds the intersection of the input's and the candidate's open domains for the side `index`. Its partner is `closec`, which is almost certainly meant to be `closed`, so renaming it makes the pair symmetric.

This is a pure rename of two locals, so it cannot change behaviour. The comparisons stay as they are: `bedroomsIndex >= wishBedrooms.Length`, and `bathroomsIndex < 1 || bathroomsIndex > wishBathrooms.Length` with the `- 1` index. So does the return expression, the summed ranges of `open` and `closed` divided by `length`. I have to update every use of each name. For `gtest` that means the two `Rooms.Count` calls and the `switch`. For `closec` it means the sum in the return. I also need to check that neither new name collides with another local in the same scope, which the compiler would flag anyway. I considered pulling the filters out into helper methods, but that goes beyond a naming cleanup and would make the work harder to review.

No new tests are strictly needed. Existing tests that pin which floorplans survive the bedroom, bathroom and country filters, and what value the alignment score returns for a known input, should pass unchanged. If such tests are missing, they are the right ones to add, because they would catch any accidental change to the logic during the rename.